Weed placement stops working for good once a single search for a growable weed times out. Later runs give up at once or never start again. Each run should get its full wait, and the system should recover after a timeout so weeds keep appearing.

In WeedPositionSet, the coroutine clears weedCreateFlg and then polls weedModels for a model whose growAt has passed and that has no posU or posV. The comment says it polls every 0.5 s and gives up at 100 tries via loopErr. But loopErr is a field and is never reset. After one timeout, every later run starts at 100 or more and quits on its first check. On that timeout path, weedCreateFlg is also left false. Since the coroutine clears this flag as it starts, the flag probably gates the next run, so weed creation likely stalls after one miss.

I'll reset loopErr to 0 right after clearing weedCreateFlg, so each run gets the full budget, and set weedCreateFlg back to true before StopCoroutine and yield break. Turning loopErr into a local would also work, but keeping the field is the smaller change. I still need to check how the earlier wait loop and other callers use weedCreateFlg, so that setting it true on failure does not start runs too quickly. A test should time out once, then make a weed growable and confirm the next run places it.